The template cache for the client holder gets stuck when a reload fails. It is left empty, and because the timestamp is already recorded, no later call with the same timestamp tries to reload. A failed reload should leave the previous templates and timestamp intact so the next call retries.

Right now, when reqDT differs from lastUpdate, the code sets lastUpdate = reqDT first. It then clears innerHashtable and only after that runs the "GetAllTemplatesForClientHolder" process to assign the new dictionary. If process2.Run() throws, the cache is already empty and lastUpdate already matches reqDT. Every later call with the same timestamp skips the reload, so the cache stays empty. The current comment even describes this "empty rather than stale" outcome.

I'll run the process into a local first. Only once that succeeds do I clear the old dictionary, swap in the new one and set lastUpdate last. Setting lastUpdate after the assignment is the part that makes a retry possible. One edge case is left: if the result isn't an IDictionary, the `as` cast still yields null and innerHashtable becomes null, the same as today. Tests should make Run throw and check that the old entries remain and that the next call reloads. They should also check that a successful reload replaces the contents and records reqDT.